The Poczta Polska converter does not recognise the international parcel export method. Both of its mappings give it nothing. The first falls through to whatever the method returns after its chain of branches. The second returns an empty string. As a result, international parcels cannot be sent with a service code or identifier. They need mapping so these shipments can go out.

The converter maps a MetodaEksportuEnum value to a Poczta Polska service value in two places. The first picks a short numeric code and branches on the COD amount. For example, economy parcels give "41" when pobr > 0 and "40" otherwise. The second returns an identifier string, and for economy parcels that string is empty. POCZTA_POLSKA_PACZKA_MIEDZYNARODOWA has no branch in either place. In the second mapping it ends at string.Empty, which is why the international method produces nothing usable. I add one more else-if to each chain. The first returns "28" and the second returns the identifier "aa1d05e0-943b-47cb-a759-9d8c16707129".

Unlike the economy branch, the international branch does not split on pobr. Both channels use a single value for it whether or not COD is set, and I note that in a comment. I should check whether callers elsewhere also need the new method, such as validation or the Allegro e-mail verification list. A test should check both values, with and without COD, and confirm that the mappings for the other methods stay as they are.